Toggling CanRename or CanDelete for the selected hatch pattern in the document properties view does not stick. The selected item does not reliably get the new value, and the view model does not remember it. Both settings should behave like EnableHatchScaling, which works correctly.

EnableHatchScaling calls SetProperty with the incoming value first and its backing field by ref, and it behaves correctly. The CanRename and CanDelete setters pass the arguments the other way round: the cached field first, and the setter's own value parameter by ref. If SetProperty writes the first argument into the ref argument when they differ, which seems likely from the EnableHatchScaling usage, then m_can_rename and m_can_delete are never updated. The local value is overwritten with the old cached value instead, so HatchCollection[SelectedRow] gets the stale state. The comment claiming the field is compared with the incoming value misleads readers, and the EnableHatchScaling comment that calls the order "opposite" will no longer hold once the orders match.

I'm putting both setters in the same order as EnableHatchScaling rather than adding a comparison and assignment by hand, so all three properties go through one path. I'm also rewriting the misleading comments. The unchanged-value case must still skip touching the item. A test should set CanRename and CanDelete to a new value and check that both the getter and HatchCollection[SelectedRow] report the new value. It should then set the same value again and check that nothing changes.